Once the shopkeeper Newt has died, his chat lines are supposed to be marked as coming from his ghost. Lines built at send time get that mark, but the welcome lines and the lines he says when hit never do. They keep the plain "纽特：" prefix for the whole session, even after IsNewtDeath is set. Players hear the dead shopkeeper greet and complain as if he were alive. After death, these greeting and hit lines should carry the ghost tag in the current language. They should drop it again once he is alive.

Today WelcomeWords_CN, WelcomeWords_EN, HitWords_CN and HitWords_EN are static string arrays with field initializers. Each entry concatenates the result of SetDeathState() into the prefix. Those initializers run once, during static initialization of ChatHelper, while IsNewtDeath is still false. So every entry gets an empty tag and keeps it. Setting IsNewtDeath later has no effect on them. The type's own doc comments describe this frozen behaviour, so the mismatch is a real gap and not an accident of one caller.

The smallest fix is to make each array an expression-bodied property. The same initializer then runs every time the array is read, so SetDeathState is evaluated at send time, like the lines that are already built on the fly. Callers keep indexing into WelcomeWords_EN and the others exactly as before, so nothing that picks a random entry needs to change. I could instead put a placeholder in the strings and substitute the tag when sending. Or I could rebuild the arrays whenever IsNewtDeath flips. Both mean touching every send site or hooking a setter, and they add moving parts. The price of the property approach is a small array allocation per read. That is irrelevant for chat lines. If a caller reads the property twice, once for Length and once to index, both reads give arrays of the same length, so a chosen index stays valid. I also rewrite the class and array doc comments so they no longer claim the tag is fixed at first use.

A test should set IsNewtDeath, call WelcomeWord, and expect the English ghost prefix "纽特(Ghost)：". Then it should switch Language.currentLanguageName to "zh-CN" and expect "纽特(灵魂)：". Finally it should clear IsNewtDeath and check that the ordinary welcome line comes back with no tag. That pins down both languages and the return to normal.